Nothing checks that the game picks its language from the machine's UI culture. A player whose machine is set to French should see the title screen in French, with the Play button reading "Jouer". We need a test that pins this down so a regression here does not go unnoticed.

The existing tests in this class drive scenes through m_runner, and none of them changes CultureInfo.CurrentUICulture. So whether the title screen follows the machine's locale is never checked. I want a test that sets the UI culture to fr-FR, starts the title scene, waits one frame and asserts that the Play text reads "Jouer". The culture has to be set before the scene starts, because the game probably picks its language at startup. That is why I use a fresh Runner in a using block instead of the shared m_runner, which may already have started. I keep the same m_output so the test logs in the usual place.

The culture belongs to the thread that runs the test, so a try/finally must restore the previous value. Without that, every test that runs afterwards on that thread would run in French and could fail in confusing ways. The test needs System.Globalization. The Runner already parses numbers with the invariant culture, so changing the culture should not disturb its own command parsing.